When "Optimize audio" is turned on for a device that uses the generic profile, syncing a playlist of ordinary MP3s from the library does not take the songs as they are. The device is meant to play MP3 already, so these files should be copied unchanged into the music folder under artist and album, keeping their names and bytes. Instead they seem to be treated as needing conversion and can end up as ".mpg" files. This wastes time on every sync and leaves the stick with files that do not look like music. MP3s should go across untouched.

The format list in Solbenex.Components.Common gives Mp3 its own value, 17, apart from Mpg, which is 10 and has the aliases MPG and Mpeg. GetFileExtension maps Mpg to ".mpg" whatever the media type is, and Mp3 to ".mp3". My guess is that the generic profile states its audio target as Mpg while library MP3s are typed as Mp3. If so, the "optimize" path sees a format mismatch and transcodes. Because the target is Mpg, the output also picks up the ".mpg" extension. An MP3 is MPEG audio, so these two values name the same thing from two sides.

I could teach the sync's format comparison that Mp3 and Mpg are compatible. I could also change the generic profile to ask for Mp3. Both leave two names for one format, and the next comparison would trip again. The extension helper already has a pattern for this: ASF, MP4 and Matroska hold audio or video under different extensions and are told apart by media type. So I am making Mp3 and MP3 aliases of Mpg and letting GetFileExtension return ".mp3" for audio and ".mpg" for video. The separate Mp3 case goes away, and the doc comment gains MPEG. The value 17 then no longer exists. Anything that stores formats as integers, such as settings or the database, needs a look, and so does any switch that has both Mp3 and Mpg cases, since those become duplicate labels. Enum ToString on the shared value may give any alias, so name-based round trips need checking too.

The test should drive the real SyncExecutor. It adds two MP3s to a playlist and sets the stick's SyncSettings directly, with TranscodeMusic on and the playlist synced. This matches a sync on connect, because the sync page's button writes its own settings first. The test then waits for SyncCompleted. It asserts that each file arrives byte-identical under music/artist/album with its name intact, and that no ".mpg" file exists anywhere on the stick.